Reconnecting the quote session is unreliable. When a connect is triggered while a previous session exists, or two connects overlap, the shared session can be stopped after a new one has been put in its place. A session can also be started and left running unreferenced, or the connect task can end up working with a different session from the one it created. Separately, the super-cash request methods throw a null reference if called before any session exists. Reconnects should always leave exactly one live session, stopping any replaced one, and super-cash requests without a session should return quietly.

Today the connect method checks `session_v3`, calls `StopSession()` on it, and then sets the field to null. Then on a background task it assigns `session_v3 = new QuoteSessionV3()`, wires `Started` and `Responded` through the field, and calls `StartSessionAsync` on the field. Every one of those reads goes back to the shared field. If another connect runs in between, it can stop the session this task just created and null it out, and the task then hooks events onto or starts a different object, or dereferences null. Meanwhile a session one task creates can be overwritten by another task without ever being stopped.

I'll take the old session out atomically with `Interlocked.Exchange(ref session_v3, null)` and stop that captured instance, so no other caller stops it a second time. Inside the task I build the session in a local, swap it into the field with `Interlocked.Exchange`, and stop whatever comes back from the swap. That covers a session another overlapping connect installed in the meantime. All event wiring and `StartSessionAsync` then go through the local, so this task only ever touches its own object. A lock would also work, but `StartSessionAsync(...).GetResult()` plus `WaitOne()` block for a long time, and holding a lock across them is worse. A plain swap is enough because the only invariant is that the field holds one session and any replaced one is stopped. One edge case stays: the task that loses the race keeps waiting on a session that has just been stopped. The handle may then never be set, which depends on how `StopSession` ends things and still needs a look.

The super-cash methods dereference `this.session_v3` directly. After the enable check, each one should return early when the field is null. They still read the field twice, so a concurrent reconnect can still null it between the check and the call; copying it into a local first would close that. A test should fire two connects back to back and assert that only one session stays unstopped. Another should call each super-cash request with no session and expect no exception.